The commission calculation still refers to the older NFe-specific enum set for invoice status, invoice type, sale type (cash or installment) and card payment type. The invoice cancellation and authorization code already uses the consolidated enums in `Domain.Enuns`. Commission generation and the commission reports should use those same consolidated enums. Authorized invoices, sales versus returns, cash versus installment, and credit versus debit card must all be recognised the same way across the application. The stored values in the commission and invoice records must stay consistent with what the rest of the system writes and reads.

The commission service classifies everything through `Domain.Enum.NFe`. It loads invoices with a raw SQL string whose `ntf_status` filter is built from `StatusNFe.Autorizada`. It tells sales from returns with `TipoNotaNFe.NotaNormal` and `TipoNotaNFe.NotaDevolucao`. It tags each `Comissao` it creates, and each report line it builds, with `TipoVendaNFe.Avista` or `TipoVendaNFe.Aprazo`. It splits card receipts by comparing `fpg_tipopagamento` against `TipoPagamentoNFe.CartaoCreditoBandeira` and `CartaoDebitoBandeira`. Elsewhere the invoice code now sets `ntf_status` from `Domain.Enuns.StatusNFe`, so this service is the one consumer still tied to the older names.

The need is consistency. An invoice status written from one enum and filtered from another works only while their integer values happen to match, and that cannot be relied on silently. The aim is for every place that writes or reads these columns to use a single source. I'm moving the references to `Domain.Enuns.StatusNFe`, `TipoNota`, `TipoFormaPagamento` and `FormaPagamento`, which the neighbouring code already imports. The mapping is Venda for the normal invoice, Devolucao for returns, AVista and APrazo for the sale type, and CartaoCredito and CartaoDebito for the card kinds.

I could add aliases or keep both namespaces in step instead. That still leaves two definitions that can drift apart. Swapping the references in place keeps the logic untouched. The credit card still earns the a-prazo rate and the debit card the a-vista rate, and installments still choose between the two rates. The return branch still produces negative records. Only the source of the integer changes.

The main risk is the stored integers. `ntf_status`, `ntf_tiponota` and `fpg_tipopagamento` are compared as raw ints, and `fpg_tipoavistaaprazo` is persisted on every commission. I need to confirm that `TipoNota.Venda` and `Devolucao` carry the values the invoice writer actually stores. I also need to confirm that `FormaPagamento.CartaoCredito` and `CartaoDebito` match the codes in the payment-method table, and that `TipoFormaPagamento.AVista` and `APrazo` match what existing commission rows and the report queries expect. If any of these differ, old data would be misread, and a migration or a value adjustment would probably be needed. The status in the SQL text is concatenated as a number, so it depends on `StatusNFe.Autorizada` having the same value the authorization code sets.

Beyond this file, other places that still use `Domain.Enum.NFe` probably need the same treatment. The report code further down, which buckets commissions into cash, installment and received-installment lines, also has to read the new names, and I'm updating it here too. Any SQL or reporting elsewhere that hard-codes these numbers deserves a look.

A test should create an authorized sale paid in cash and check that the commission row carries the integer for `TipoFormaPagamento.AVista` at the cash rate. It should do the same for an installment sale, checking `APrazo` with the installment id set. For a credit card receipt it should check the a-prazo rate and the receipt id, and for a debit card receipt the a-vista rate. It should also check that an invoice with a status other than authorized is not picked up, and that a return produces the offsetting record instead of a positive one.